The alchemy medicine data never reaches the client on scene entry, so the medicine panel shows nothing for levels or total fight value until something else asks for it. The client should request the medicine list at the same point it requests the other module info. There should also be a test showing that the list lands in the medicine mode, and that an upgrade the server refuses leaves the level unchanged.

The scene-entry routine in com.game already fires the initial requests for other modules, such as the goods info calls and GetBraveDuelInfo, but nothing asks MedicineControl for its list. So MedicineMode stays empty until some later action. I'll add a medicineList() call next to the BraveDuelControl request. It goes before the comment about controllers that only exist after first scene entry, because MedicineControl is reached through Singleton<...>.Instance and probably does not depend on those lazily created ones. That still needs a check. Requesting at scene entry keeps it in line with how the other modules load, and saves adding a lazy fetch in the UI.

The test belongs with the other gear tests. It feeds a 39/1 reply carrying a uint total fight value, a short count and two PMedicine records. Then it checks mode.totalFightValue and the level stored for type 3. For 39/2 it sends the same payload twice, with code 5 and then code 0. The test should pin down that a nonzero code leaves type 1 at level 1, and that only success applies the new level of 2. Both replies carry a fight value of 1600, but the test does not check totalFightValue after them.